The grid pager miscounts pages. When the total is an exact multiple of the page size, for example 20 rows at 10 per page, it shows an extra, empty page number. The page count underneath rounds down when a final page is only partly filled. The pager should list exactly the pages that hold data, with a partly filled last page counted as a page.

At the moment `LastPage` divides `Total` by `PageSize` as integers and only then casts to decimal, so `Math.Ceiling` has nothing to round up: 25 / 10 gives 2. The page-number loop in the renderer hides this. Its condition `CurrentPageSet * 10 + i - 1 <= LastPage` draws numbers up to `LastPage + 1`, so 25 rows still show pages 1 to 3. But 20 rows also show 1 to 3, and page 3 is empty. The trailing "..." check uses the same minus-one offset. Patching only the loop offset can't give the right count in both cases. The count itself has to be correct, and then the offset has to go.

So I'll cast `Total` to decimal before dividing, which lets `Math.Ceiling` count the partial page, and compare the candidate page `CurrentPageSet * 10 + i` straight against `LastPage`, both in the loop and in the "..." condition. The ellipsis then shows after a full set of ten only when page `CurrentPageSet * 10 + 10` isn't the last page. A `PageSize` of 0 still throws. One change to check: with `Total` 0, `LastPage` is 0 and no page number is drawn, where before page 1 was. Other uses of `LastPage` in the file, probably the next and last buttons, also need a look, since they may have relied on the rounded-down value. Tests should cover totals of 20, 25 and 0 at size 10, plus a set boundary such as 100 versus 101 rows, to pin down when "..." appears.